When the receiver reports a connected mouse, the battery decode does not say outright that the mouse is running on battery. It hands back whatever the enum's zero value is. A connected mouse should come back plainly as on battery, so callers show the right status.

Today `Decode` reads the level from `LevelIndex` and checks the flag at `ConnectedIndex`. A zero flag gives `BatteryState.Disconnected`. Anything else returns `default(BatteryState)`, which is just the enum's zero value. That value is not necessarily `Battery`, and it could be some other member or no named member at all. So the connected case depends on enum order rather than meaning. I am returning `BatteryState.Battery` explicitly instead of reordering the enum, because reordering would quietly affect every other use of that default. Callers that compare against the zero value probably need a look. The level is still assigned before the check, as before.

Separately, the note above `ReportId` uses the triple-slash doc form, but it is a loose protocol note, not a summary. I am turning it into an ordinary comment. A test should feed a buffer with a nonzero connected byte and expect `Battery` plus the level byte. It should also feed one with a zero connected byte and expect `Disconnected`, with the level still read.